Callers of the terminal controller cannot tell when the feed (market data) session changes state. They only get general session-info updates. They also cannot read the symbols already cached in the symbol storage. Both are needed so UI components can react to feed connectivity and work with known symbols.

Today the controller offers subscribe/unsubscribe pairs for SessionInfoUpdatedEvent and LogInNotificationEvent, which forward to _model.SessionManager. The session manager already raises a FeedSessionEvent carrying SessionInfoEventArgs, but it is declared internal, so the controller cannot expose it. I'll make FeedSessionEvent public, keeping TradeSessionEvent internal. Then I'll add SubscribeOnFeedSessionUpdate and UnsubscribeOnFeedSessionUpdate, following the existing pattern exactly: plain += and -= on the model's event. The event is initialized with an empty delegate, so raising it with no subscribers is fine.

For symbols, the existing method returns _model.SymbolsDS.Items.ToList(). I also want what is held in SymbolsDS.Values. I'll filter it with OfType<Symbol>() so any non-Symbol or null entries are dropped, and return a fresh list so callers can't mutate the storage. I still need to check how Values differs from Items in the data store. A test should check that a feed-session raise reaches a subscriber and stops after unsubscribe. It should also check that the cached list holds only Symbol instances.